When two requests load the project list at the same time through the shared instance, one caller can get another caller's projects, or a list with both sets mixed together. Each call should fill and return only the list it built for its own request. The list on the shared instance should still be updated as it is now.

Today the method assigns a new List<TaskProjectBO> to the field objTaskProjectBOList, fills it by calling Add through the field as it loops over the rows of ds.Tables[0], and then sets responseTaskProjectBO.responseObject from the field. The comment says each call replaces this list on the shared instance. So if a second call overwrites the field while the first is still looping, the first call's rows go into the second call's list, and the first response points at whatever list the field holds when it finishes. Concurrent callers can therefore corrupt each other's results.

The fix is to build the list in a local, add every row to that local, and return the local as responseObject. I still assign it to objTaskProjectBOList, because other code probably reads that field, and removing the field or adding locking is a bigger change. A test should run two overlapping calls with different data and check that each response holds only its own rows and that RecordCount matches. I should also look at whether the response object itself is shared across calls, since this change does not touch that.